When an explosion finishes, at an explosion value of 1 or beyond, the particle start colour can turn into NaN instead of fading to black and transparent. This can leave the particles showing a broken colour at the end of the effect. The colour should settle cleanly at zero once the explosion is over.

In AnimateExplosion the explosion value is clamped to 0..1, raised to the 1/8 power and multiplied by PI. The sine of that is then raised to the 1/4 power and used for every channel of particleSystem.startColor. In exact maths the sine never goes below zero on that range. In floating point, though, Mathf.PI is not exactly π, and its sine comes back as a tiny negative number. Mathf.Pow of a negative base with a fractional exponent returns NaN. So as soon as clamped reaches 1, which covers every explosion value at or above 1, the colour becomes NaN.

Clamping the result after Pow would not help, because NaN survives Clamp01 and Max, so the fix has to come before Pow. I'll take Mathf.Max(0, …) of the sine itself. That leaves every value between 0 and 1 unchanged and only catches the rounding error at the end.

A test should set explosion to exactly 1 and to something larger, and check that all four startColor channels are finite and zero. It should also check that a mid-range value still gives the same colour as before. The PingPong wrap in PlayAnimation gets a similar guard against negative remainders, so the same kind of edge-value check would be worth running there too.